Two robustness problems need fixing. When no model tree view is open and key code 137 is pressed, the keyboard accelerator filter crashes. The graphics-disconnect handler registered during shutdown also stays subscribed after it fires, so it can run the exit sequence more than once. Both should be handled cleanly.

IsFilteredAccelerator decides whether an accelerator with key value 137 should be suppressed for a given viewId. It does this by comparing viewId to GetModelTreeView().ViewID, or by checking whether the stored view is an editor. If GetModelTreeView() returns null, presumably because that view is closed, dereferencing ViewID throws. I will guard that comparison with a null check. That way a missing model tree view simply does not match, and the editor check still decides the outcome. I am not rewriting the logic more broadly. GetStoredView(viewId) may also return null, but that still needs a look, and I am leaving it alone here. A test should cover key 137 with the model tree view absent, for both an editor and a non-editor view.

In the shutdown path, the anonymous delegate is stored in ev and added to GraphicsDisconnectEventHandlers, but it is never removed. If the event fires again, the handler reruns and issues another ExitCommand through RunAndWait. I will make the delegate unsubscribe itself first, using the captured ev, so that it runs once at most. A test should raise the disconnect event twice and confirm that exit runs only once.